After the common test-complete tasks report a non-Ok state, the units close the files left open in their working folders, but only for Ko. The state that should trigger this cleanup is None. Today that case leaves files open, so the cleanup needs to follow None.

Here, the check after `currentReadyState` comes back non-Ok compares it against `EnuReadyState.Ko`. Only in that case does it call `cTestComplete.CloseAllFilesInJalralorFolders` with the working folder and `Me.Paths(Me.Resources, False)`. If closing fails, that failure state is returned instead of the original one. I want the trigger to be `EnuReadyState.None`, probably because that is the state the common tasks report when files are still held open. I'll keep the rest of the branch as it is, including the close-failure precedence.

The same test sits in many AU3x units and needs the same edit there. AU3x8303 compares against Ok inside a `<> Ok` branch, so its cleanup can never run; pointing it at None fixes that too. After the edit, Ko returns without closing anything. A test should cover None with a successful close, None with a failed close (the close state is returned), and Ko (no close call). The comment here that speaks of a "False state" also needs a look.